Three printing problems need fixing. Reprinting troca (exchange) receipts in the same session shows the new items from earlier exchanges as well as the current one. The cash-closing report crashes with a parse error when any payment type has sales or receipts that add up to exactly zero; it should print 0 for that type. And the "sale value" shown on what is probably the crediário receipt counts every receivable for the sale, whatever the payment type, when it should count only the crediário installments. Wrong totals and crashes on paper are a problem for operators.

The troca print path is impressaoTrocaACBR. It calls buscaProdutosTrocaDevolvidos, then buscaProdutosTrocaVenda, then buscaPagamentoTroca. buscaProdutosTrocaVenda appends to listaProdutosTrocaVenda, a field on the class, and nothing in this file clears that list. The field's own comment already says so: each call adds to whatever earlier troca prints left in it. So if the same instance prints a second exchange, the new-product section repeats the first exchange's items. The simplest fix is to clear the list in impressaoTrocaACBR just before buscaProdutosTrocaVenda. I could clear it inside buscaProdutosTrocaVenda instead, but clearing at the call site keeps the method's append behaviour, and any other caller that relies on it keeps working. That is worth checking. The doc comment on the field then needs to say who clears the list. The devolvidos list probably has the same pattern and still needs a look.

In the cash-closing routine, the ABERTURA query handles a null sum, a positive sum and a zero sum. The VENDA queries for DIN, CRD, CHV, CHP, CRC, PIX and TKT, and the RECEBIMENTO queries for the same columns except CRD, only handle null and positive. When a column's sum is exactly zero, for example a payment row stored with 0 in that column, no CASE branch matches. The query returns NULL, ToString gives an empty string, and float.Parse throws. That is a normal situation, so the report fails for no good reason. I'll add the same "= 0 then 0" branch the ABERTURA query already uses to every VENDA and RECEBIMENTO query. I could rewrite them all with isnull(sum(...),0), which also handles negative sums, but matching the existing ABERTURA form keeps the queries consistent. Each reader is read once without checking, which is fine because an aggregate without GROUP BY always returns one row.

For negative sums, the comment above these queries currently claims each CASE returns 0 for null and that a sum of zero or less fails. After this change that only holds for a negative sum, so I'll reword the comment to say exactly that. Negative values in CaixaD would still throw, and I'm noting it plainly rather than treating it as intended.

The third problem is buscaContaReceber2. It sums ContaReceber.Valor by CodCliente and CodVendaC only. A sale split across crediário and other payment methods probably also creates rows in ContaReceber for those other types. If so, the "sale value" on the receipt is larger than the part financed on credit, and it no longer matches the installments listed. Filtering on TipoPagamento = 'CRD' limits it to crediário rows and still includes both paid and unpaid installments, which is what a sale total should show. I'm assuming the stored code is exactly 'CRD'. I should confirm that against where ContaReceber rows are written. I'll update the comment above the query to describe the new filter.

No other files need to change for these fixes. I should still look for other queries in this class that copy the same CASE-without-zero pattern, and for other lists that are filled by appending without being cleared.

Tests should cover these cases. Printing two different exchanges in a row on one instance must show only the second exchange's new items. A caixa with VENDA or RECEBIMENTO rows whose column sums to exactly zero must produce a closing report with 0 for that type and no exception. A null sum must still give 0, and positive sums must be unchanged. For a sale paid partly by crediário and partly by another type, the receipt's sale value must equal only the CRD installments, paid and unpaid together.